On the instrument settings page, the value read from the record's "Version" column sits in a field called `Sensor`. It is really the PLC version, so the name misleads anyone reading the panel-visibility logic. It should be renamed to say what it holds, with no change in behaviour.

Today the page keeps a private static int named `Sensor`. It is filled from `DR["Version"]` and copied into `hdnVersion.Value`. It also decides whether the humidity panels `PnlHumLowerLowerLimit` and `PnlHumUpperUpperLimit` are shown, which happens when the value is greater than 400. Nothing about it describes a sensor, so the name hides why the threshold exists. I'll rename it to `PLCVersion` at the declaration and every use, and keep its type, its static modifier, the conversion and the `> 400` comparison exactly as they are.

This is a pure rename inside one class. Since the field is private, nothing outside the class can depend on it. I still need to search the rest of the code-behind for other reads of `Sensor` so none is missed, although the compiler will flag any stale reference. The hidden field keeps its same ID and value, so any script that reads `hdnVersion` is unaffected. A check should confirm that the humidity limit panels still appear only when Version exceeds 400.